The RoboCup GUI code has small pieces of noise: a stray empty statement after setting the WSS port text box, and redundant float casts where the map bounds are computed before the MIF file is written. Remove them without changing what the GUI shows or writes.

When the form loads, it fills the connection text boxes. The line for `txtWSSPort` ends with a doubled semicolon, which leaves an empty statement. It is harmless, but it looks like a typo and may trip style warnings. In the map export, `XMin`, `YMin`, `XMax` and `YMax` are computed by wrapping the product of an integer literal and `resolution` in a `(float)` cast, then adding the initial pose value. If `resolution` is already a float, which seems likely, the multiplication already gives a float and the cast does nothing. The parentheses around the cast only add clutter.

My plan is to drop the extra semicolon, the casts and their parentheses, and leave the arithmetic untouched. Multiplication still binds tighter than addition, so the results are unchanged. I need to check the declared type of `resolution` first. If it were a double, removing the cast would stop the float assignment from compiling, so the build itself settles this. There is no behaviour change to pin down with a test beyond confirming that the exported MIF bounds stay identical.